The web-page bridge in this activity misbehaves on ordinary input. Server responses or stored user values that contain backslashes, quotes or line breaks break the JavaScript callback, so the page never gets its data. A setvar request with an odd number of fields crashes instead of being ignored. The Facebook logon flow crashes when the profile request fails, and the page is never told. The stored session token goes with every bridged request over plain http, whatever the host. Callbacks should always arrive intact, failures should reach the page, and the token should travel only over https to the host that issued it.

The activity's bridge builds JavaScript strings by hand and hands them to the WebView. The routine that returns user variables wraps each value in single quotes after only a null check, so a value with a quote, backslash or newline produces invalid script. The two HTTP bridge handlers escape the response body by replacing single quotes and nothing else. They then prefix "javascript:" and call LoadUrl. A JSON body with escaped characters or line breaks therefore yields a broken literal, and the callback silently fails.

The class in the Controls namespace already has EscapeForJs, which handles backslash, single quote, CR and LF in the right order, with backslash first. It is private right now. I'll make it reachable from here and use it in all three places rather than keep a second, weaker replacement chain. Once the payload is a real string literal, I'll also stop sending it through LoadUrl and call EvaluateJavascript with a null callback. A javascript: URL is treated as a URL, so characters like percent signs in the data can probably get mangled. Evaluating the script directly avoids that. The sibling handler in the Controls class gets the same treatment so the two stay consistent.

The setvar loop runs while avari < avarlen and reads avars[avari + 1]. With an odd count, the last iteration indexes past the end. Tightening the bound to avari + 1 < avarlen drops a trailing unpaired name instead of throwing. The user-data loop in the web view client has the same shape and needs the same bound.

For the session token, the request path currently reads the stored token and attaches it to any URL, and it downloads over "http://". I'll switch the download to https. When a token arrives in a response header, I'll also record the host it came from. The header is attached only when the target is https and its host matches that stored host, which needs a small shared helper in the Controls class that both handlers call. One consequence is that a token saved before this change has no host recorded. It won't be sent until the user signs in again and a fresh token is captured. I accept that. The Uri built from "https://" + url could throw on a malformed url. The request side sits inside the existing try, but I still need to check whether the completion handler, where the host is stored, is covered.

In the Facebook logon completion, the handler deserializes e.Result without looking at e.Error. On failure, reading Result throws. I'll check e.Error first and call the callback with a small JSON object whose error field holds the escaped message, then return. That path stays on LoadUrl with "javascript:", matching the surrounding success path. Elsewhere in the web view client, the callback names should come from the original url rather than the lowercased copy, and bridge schemes should be ignored when the current page is a remote site.

Tests should cover these cases: a response body containing a quote, backslash, CR and LF reaches the callback unchanged; a setvar string with an odd field count sets the complete pairs and does not throw; the session header is added only for an https URL whose host equals the stored one, and never for plain http or another host; and a failing profile request produces the error callback instead of a crash.